FailedJobRule no longer builds against the current Evidence type, which no longer takes a multiline flag. The "Fejl" evidence (the failing step's message) should still be reported in full, so failed-job findings keep working and the project compiles again.

Today FailedJobRule builds its "Fejl" evidence with isMultiline: true. The sibling rules now call Evidence with a capitalised Sensitive: argument, and the new helper builds one as new(name, value, sensitive). That suggests Evidence is probably a positional record with only a name, a value and a sensitive flag. If so, isMultiline has no matching parameter and this call fails to compile. ReplicationAgentFailedRule has the same problem with its "Meddelelse" evidence. I could add a multiline flag back to Evidence, but every other rule has already moved to the three-field shape. The simpler fix is to drop the argument and pass the message as a plain value.

One edge case matters. Job step messages often contain line breaks, so I still need to check that whatever renders evidence keeps newlines in the value without being told to. The null fallback "–" and the other evidence lines stay as they are, and the subject argument already uses the current name. A test should build a failed job whose message has line breaks and check three things: the "Fejl" evidence holds the full message unchanged, it is not marked sensitive, and a null message gives "–".